The title screen's tutorial tips cannot be set up yet. Each tip should get its own object under its owner, like popups and dialogues do. But a tip can point to the next tip in a chain, and filling that in would keep making new tips forever. The menu tips need to show and hide properly, and a tip's link to the next tip should simply stay empty.

Today, when the scene is filled in, every null field whose type is a UnityEngine.Object gets a blank object from Blank, placed under the owner or under a box. For types in the distinct set, each field gets its own object rather than sharing the scene's one. Those new objects probably go on the queue and get their own fields filled in turn. Once UITip joins PopupPrompt and ConfirmDialogue as distinct, a tip's field of its own type would make a fresh tip. That tip would make another, and so on without end.

I want a general rule rather than a special case for UITip by name or a depth limit. The rule: when a field's type is distinct and the owner is itself an instance of that type, leave the field null. This also covers a popup holding a popup. Nothing changes for types that are not distinct. Elsewhere I have to register UITip as distinct and start tips closed alongside popups and dialogues. A test should show that the lobby tip appears once and then stays hidden, that the mission tip appears, and that the garage tip fades in.